The portal warning rule (J7) says the enemy portal warns after 35 seconds in a dungeon and on stages from table step 100 on. Only the dungeon case is covered by tests today. A normal stage at step 100 (mission 2) also needs coverage, so that a regression there gets caught.

The existing test just after this spot covers the dungeon path of J7: the portal warns, and its gargoyles hit 2 s after the warning. The other half of the rule, a normal stage whose table step is 100 or higher, has no test. If the step check in gameMgr broke, nothing would fail. I'll write a separate fact that starts a game with currentMission set to "1". I'm assuming that maps to mission 2, and the assertion on getCurrentStageStep() returning 100 will confirm it.

The hero could die before 35 s elapse, so I'll set _hp and _totalHp to a huge numUnitAlphabet value. Then I'll run the engine for 35.5 s, just past the threshold, and assert that warningBg is active. Asserting the step value as well guards against the mission index pointing somewhere else and the test passing for the wrong reason. I'll leave the gargoyle damage to the dungeon test so this one checks only the warning trigger.